Saving a customer with an empty phone box is rejected as "Phone number already exists." whenever any stored customer also has an empty phone. Phone is meant to be optional, so customers without a number must save without this false duplicate error.

The save validation checks the trimmed txtPhone text against the cached _allCustomers list, which is loaded at the last LoadCustomers rather than freshly queried. In edit mode, the customer being edited is excluded from that check. An empty string is compared like any other value, though. A blank box matches every customer stored with an empty Phone and triggers the warning. The result is that once a customer stored with an empty Phone is in the cached list, no other customer can be saved with a blank box. The fix is to skip the duplicate check when the trimmed phone is empty and to keep the existing edit-mode exclusion unchanged. I also need to update the comment, which currently describes blank-phone rejections as expected.

Customers stored with a null Phone probably never matched an empty box anyway, so the real culprit is stored empty strings. A whitespace-only entry trims to empty and should also pass. Tests should cover these cases: a blank phone saves when other customers have empty phones, a whitespace-only phone saves, a real duplicate is still rejected, and keeping your own phone in edit mode is still allowed.